The image viewer's main view code has built up a lot of small clutter: misspelled method and variable names (such as the window reset and one-step scaling methods), casts that do nothing, an unused local after the GL error check, a vague vertex variable name, a Korean comment in a file otherwise commented in Japanese, and a magic all-bits model value in the metadata text class. None of this changes behaviour, but it makes the code hard to search and read. Clean it up so that names are spelled correctly and the intent is clear, with no change in what the viewer does.

This is a readability pass, so my main constraint is that nothing observable changes. The view currently has ScaleWindwoOneStep, called from the mouse wheel handler when no button is held, and ResetWindwSize, called from the double-click reset, from the resize path, from the load path inside a try/catch, and from the screen-fit check. Both are private, so renaming them to ScaleWindowOneStep and ResetWindowSize only touches call sites in this class. The two comments that mention ResetWindwSize by name, one in RenderScene and one above the entry-0 fit rule, should follow so a text search still finds them. SpliAsComparables gets the same treatment as SplitAsComparables. I still need to search the project for any other reference to these names, in case the class is split across files.

Inside ResetWindowSize the flags overOriginalSize and reachosOriginalSize are misleading: the first is set from the width comparison and the second from the height comparison, and both use greater-or-equal, so "over" is wrong and "reachos" is a typo. I'm renaming them to reachedOriginalWidth and reachedOriginalHeight. The logic stays identical: whichever dimension first equals or passes the image's real size snaps the step to originalSize, sets both flags, and on a strict overshoot decrements lastScaleIndex. I'll keep every assignment in the same place so the snap-to-1:1 behaviour isn't disturbed.

The casts are pure noise. The upScales and smallScales tables wrap float literals in (float), and camScale is initialised with (float)1; writing 1f and bare f-suffixed literals gives the same values, and I'll keep every entry in the same order so the index bounds ScaleIndexMax and SmallScaleIndexMin don't move. The (int) on bmp.Width and bmp.Height is probably redundant because those are already ints; the compiler will tell me if not. Application.ProductVersion is a string, so the ToString call goes. In RenderScene the result of GL.GetError lands in an unused local ec; I'm keeping the call itself, since it clears the GL error flag each frame, and only dropping the assignment. I'm not turning it into a real error check, because that would change behaviour.

The quad's vertex half-extent is named qq; half says what it is, a unit square centred on the origin. The Korean comment about fetching the current folder path and refreshing the file list is the odd one out among Japanese comments, so I'm rewriting it in Japanese with the same meaning.

In the metadata text class, the default constructor sets Model by casting 0xFFFFFFFF through unchecked int into FREE_IMAGE_MDMODEL, with a comment explaining that all bits set matches no ordinary model. Using the named FIMD_NODATA member is clearer. The intent is that it carries the same meaning, probably the same -1 value, but I want to check the enum definition to make sure anything comparing Model against a sentinel still matches, and update that comment to say the entry holds no model's data.

Since nothing should behave differently, a test here should pin existing behaviour: the wheel stepping through the scale tables, the double-click reset restoring the default window size, the first step that reaches the image size landing exactly on it, and a fresh MetaDataText reporting the no-data model. If those hold, the rename pass is safe to land.